The PriviDor book tests keep their own private `IConversionLogger` in the test class. It only counts warnings and throws away the message text and everything else. Another test area (`Tests.WombatLegacy`) already has a shared logger that records what was logged. Duplicating a weaker fake makes the tests harder to read and extend, and a test can only check how many warnings there were, not what they said. These tests should use the shared test logger, keep the same warning-count assertions, and pull in no production namespace they don't need.

The test class has a nested `Logger : IConversionLogger`. Its info and error methods do nothing, and both `LogWarning` overloads bump a public `Warnings` int. Two tests use it. One builds a "Test Book" with `CreateFormulaBook` and ignores the log. The "Volumes" test checks `Assert.Equal(2, logger.Warnings)` after creating a book whose pigment amounts have to be rounded or reported. The file also has `using WombatLegacy.Crf;`, probably only because the interface or some related type lives there.

I want to delete the nested class and use `ListLogger` from `Tests.WombatLegacy`, which the WombatLegacy tests probably already use. Judging by the name, it collects entries into lists, so `Warnings` is a collection, and the assertion becomes `logger.Warnings.Count`. I could instead keep the local class and just rename it. But then two fakes would implement the same interface and could drift apart, so sharing the one fake is the better choice. I still need to confirm that `ListLogger` is public, or at least visible from this assembly, and that it implements `IConversionLogger`.

One edge case matters. The old fake counted both `LogWarning` overloads, the one with line information and the one without. I have to check that `ListLogger` puts both overloads into the same `Warnings` list. If it splits them, the count of 2 could change even though the code under test behaves the same. I also need to check that `ListLogger` doesn't throw or assert when something is logged as an error. The old fake ignored errors, and the first test never looks at the log.

After removing `using WombatLegacy.Crf;`, I must check that nothing else in the file needs that namespace, such as `IConversionLogger`, which was only named by the deleted class. I'll add `using Tests.WombatLegacy;`. No other files change. The tests should still pin the same behaviour: the "Volumes" book produces exactly two warnings, and the color and amount checks stay as they are. Later, the shared logger could let these tests check the warning text as well.